Several comments in the data access code still carry tracker references, such as "(#4968)" and "Ticket#2015080310000023:". These numbers mean nothing to anyone reading the source today. The comments should keep only their plain explanation, so the code reads cleanly and does not depend on an outside ticket system.

In two places this file checks whether `list._errorCode` equals `ErrorCodes.AccessTokenExpired` or `ErrorCodes.AccessTokenInvalid`, and if so calls `RefreshAuthToken("")`. The comment above each check explains this well, but it ends with "(#4968)". A reader cannot follow that reference from the code. I will drop the tag and keep the sentence word for word. The condition and the refresh call stay exactly as they are.

The same clean-up applies to the employee access comment next to `iEmpAccess = _context.Profile.Employee.iAccessSeq` in the related file. There the "Ticket#..." prefix goes and "allow employee selection" stays. I am only editing comments, not rewording or expanding them, so behaviour cannot change and there is nothing new to test. The build should still pass. I should also search the project for other leftover ticket tags so they are all removed at once.